In the AppLovin ad manager, the private helper that runs when an interstitial or rewarded ad is hidden is called reFreezeGame, but it does the opposite of freezing. It clears CoreDataOptions.LockTimeScaleByAD and sets GameTimeScale back to 1. The name makes the hide handlers and the doc comments on OnVideoStarted and OnVideoFinished misleading to anyone tracing how the game pauses around ads. Rename it so the name describes what it does. The name in the debug log and the doc comments should match, and behaviour must not change.

Today the hide handlers for interstitials and rewarded video call a private method named reFreezeGame. The method logs "AppLovinManager.reFreezeGame ", then sets LockTimeScaleByAD to false and GameTimeScale to 1.0f. OnVideoStarted pauses audio, sets time scale to 0 and takes the lock. OnVideoFinished resumes audio but leaves time scale and the lock alone. So this method is the one place that releases the freeze. The name says the reverse, and the doc comments repeat it in their claim that the lock stays until reFreezeGame runs.

I'll rename it to unfreezeGame. That matches the summary already on it, which says it clears the lock and then sets the time scale back to 1. It also pairs with the freeze done in OnVideoStarted. I'm keeping this a pure rename. Setting the lock and the scale stays in the same order, and both hide call sites keep calling it at the same point. In the interstitial branch that is before OnAdFinished and RaiseAdVideoFinished. In the rewarded branch it runs alone, before adOnScreen is reset. The existing comment about listeners possibly getting OnAdFinished twice stays as it is. Fixing that would be a behaviour change and belongs elsewhere.

Besides the two call sites, the method's log string and the two doc comments that name it need the new name. The method is private, so nothing outside this class should depend on it. Anything that filters logs on the old string would probably need a look, though. No new test is strictly needed. If one exists or gets added, it should check that after a hide event LockTimeScaleByAD is false and GameTimeScale is 1. For interstitials, it should also check that time scale is already restored when OnAdFinished fires.